When the app is set to start hidden in the tray and runs under Mono, the start misbehaves: timers never fire before the main form has loaded, and the overdue ones spin. A hidden start should work on Mono as it does on .NET, with the window staying hidden until the user opens it from the tray.

Today, when SetVisibleCore is asked to show the form while StartHidden is set and a tray exists, it clears StartHidden, creates the handle if needed and forces the value to false. The form never loads, and the app lives only in the tray. On .NET that is fine. On Mono, timers do not fire until the main form has loaded, and the overdue ones spin, so keeping the form unloaded stalls the app's timer work.

For Mono (UiBuilders.IsMono) I still need the form to load. So the first time, while Created is false, I call base.SetVisibleCore(true) so that it loads, then pass false so it hides again. StartHidden stays set, so a later show request while created still comes into this branch. A show request that comes once the form is created clears StartHidden and goes through, so that is the user opening it. A test should check that on Mono the window loads once, ends up hidden, and shows on the next open.